Every caller of the SettingsMainForm constructor has to pass isTaskUIOnly, even when the form is opened outside the priority page, where the flag means nothing. Callers should be able to leave it out and get the normal, non-task-only behaviour.

Today SettingsMainForm takes seven required arguments, and the last one is isTaskUIOnly. The summary comment says priorityControlOptions and isTaskUIOnly matter only when the priority page is shown. Even so, every call site must supply a bool. For settings types that never show the priority page, that is just noise. I want isTaskUIOnly to be optional with a default of false. It is the trailing parameter, so making it optional needs no reordering. The C# rules on optional parameters then let existing calls that pass it explicitly keep working. An overload would do the same job, but it would duplicate the signature next to a constructor that already does a lot of setup. A default value is smaller.

Other files in this change tidy up unused usings. I should still look over the call sites and drop any explicit false that has become redundant. A compiled caller in another assembly would bake the default in at its own compile time, so changing the default later would need those callers rebuilt. A test should construct the form without the flag and confirm it behaves the same as passing false.